When a tile is selected from code rather than by a click, for example when picking the tile under the cursor on a map, the tileset highlights and stores the wrong tile for any index of 8 or more. Selecting tile n should give the same selection as clicking tile n. The tileset's mouse-move drawing also leaves graphics objects undisposed.

SelectTile builds a fake left-button MouseEventArgs and passes itself as sender, so OnMouseUp takes the multiple-selection path and stores the result as a click would. It turns nTile into pixel coordinates by taking the column from the low three bits and the row from the bits above them, which assumes eight tiles per row. OnMouseUp, though, stores the index with the column in the low four bits, so the two disagree. Any index past 7 lands in the wrong row and column, and the stored selection differs from what the caller asked for. I will decode it the same way OnMouseUp encodes it. The x coordinate becomes (nTile & 0x0F) << 4, and y becomes nTile & 0x1F0, which is the row times 16. Both still get multiplied by nZoomFactor, because the handlers divide it out. With this decoding, 0x13 gives x 48 and y 16. Making SelectTile agree is better than adding a second conversion path, because OnMouseUp stays the one place that turns pixels into an index.

While in this file, I also need to fix the mouse-move preview. It draws into the tileset image with a Graphics g and calls imgTiles.Invalidate, but never disposes g, so one is leaked each time it draws. I will dispose it after the invalidate. A test should select an index with a nonzero high column nibble, such as 0x13, and assert that the stored selection matches.